The report cache class has a private method whose name, `_CacheFileName`, looks like a field, and it clashes in style with the public `CacheFileName` property that wraps it. Give it a verb-style method name that follows normal C# conventions, so readers can tell the method apart from the property. Behaviour must not change.

The class exposes a public `CacheFileName` property whose getter calls a private method named `_CacheFileName`. That method builds the path by joining `AppUtils.GetAppDataSubfolder("Reports")` with `CACHE_FILENAME`. With a leading underscore, the method reads like a backing field, and its name almost duplicates the property's. At the call sites, in the cache-loading code that checks `System.IO.File.Exists` and in `WriteCache`, where the `XmlTextWriter` is built, it is hard to tell at a glance whether a field, a property or a computation is used. Renaming it to `GetCacheFileName` makes it plainly a method, in line with C# naming.

This is a pure rename of a private member. Every caller inside the class needs updating: the property getter, the file-existence check and the writer constructor. Since the member is private, nothing outside the class should break, but I still check the project for reflection or string-based references. I'm not folding the logic into the property, because that would be a larger change than the naming fix calls for. No new test is needed beyond confirming that `CacheFileName` still returns the same path.